Several message classes have 64-bit fields whose field definitions still describe them as plain int. These are result, total and count on the aggregate info contract, and tid on the backup-list style contracts. The messaging layer converts a field's text according to its definition, so these fields probably come out as boxed ints. Setting them on a long property then fails, and large values cannot be represented. I want every long field's definition to report it as long, both from the single-field lookup and from the full field list. Genuinely int fields such as ColumnPref.order should still report as int.

In this class, getFieldDef selects a branch with `fieldId % 10` and then matches the exact id. It builds an Fdef for "result" (5097501), "total" (9886532) and "count" (10965263), each with `PrimitiveType.PRIM_INT`. getAllFields separately builds the same three definitions, also as `PRIM_INT`, and then adds "aggregateType" as `PRIM_STRING`. The backing members for result, total and count are probably long. If the layer converts incoming text by the Fdef kind, it produces an int, and setFieldValue's unbox to long would throw. The "tid" field with id 114831 in the sibling contracts has the same problem.

I could make setFieldValue tolerant by widening whatever numeric value arrives. However, the Fdef is the per-field declaration that the rest of the layer trusts. Leaving it wrong would hide the mismatch from any other consumer that reads `primitiveType`. So I will fix the descriptors: result, total and count become `PrimitiveType.Long` in both getFieldDef and getAllFields. Both places have to agree, because a caller can reach the same field either way. The field ids, the names and the two trailing flags stay as they are. "aggregateType" stays `PRIM_STRING`.

Beyond this file, "tid" changes to Long in the other contracts that declare it, in both the lookup and the list. I should not over-apply the change. Fields whose members really are int, such as ColumnPref.order, must keep an int kind, or the same unboxing failure simply moves to them. Before I touch anything else, I still need to check which remaining PRIM_INT fields in the project back long members. Enum fields keep PRIM_ENUM with the second flag set, as the existing comment on SubClientEntity's "type" describes.

A test should check `getFieldDef(getNameToFieldId(...)).primitiveType` for several fields. It should expect Long for "tid" on GetBackUpList and for "total" on AggregateInfo. It should expect an int kind for ColumnPref's "order", so the boundary is pinned in both directions. A round-trip test on EventMessage is also worthwhile: it should set messageId and a nested EventArgument list, read them back through getFieldValue, and serialize and deserialize. That shows ordinary int and enum fields still convert correctly after the change.